Several test classes each repeat the same boilerplate to start the game host: reset the engine, point GAME_DATA_DIR at a fresh temporary folder, capture console output, run the host's Main, and restore the console. This copying should stop, so that every test starts the host the same way and later fixes only need making once.

Today AreaDTests has a private RunHost that calls Engine.Reset and sets GAME_DATA_DIR to a temp path tagged "aread-" plus a GUID. It swaps Console.Out for a StringWriter and calls HostProgram.Main with the frame count. It then invokes the `more` callback while the log is still captured, restores the console in a finally block, and returns the log text. StartTests repeats the same steps inline with a "start-" tag and a frame count of 1500, but has no follow-up callback. I'll move this into one shared static helper that takes the frame count, an optional callback and an optional data directory, and returns the log. The callback is optional because StartTests has nothing to run after the start.

I'm keeping RunHost in AreaDTests as a one-line forward so its callers don't change. The one visible difference afterwards is the temp-folder prefix. It becomes "host" unless a folder is given, and that only matters to anyone reading folder names. The console must still be restored in the finally block even if Main throws, and the callback must still run before the restore so its output lands in the log. The existing tests, with their checks on scene order and the CDN error popup, already cover the behaviour, so passing them unchanged is the check.